The test helpers in this self-check code carry meaningless short names. `ipl`, `ipp`, `ipq`, `ipr` and the checker's `absz` say nothing about what they do, so anyone reading the endurance and damage-taken checks has to jump to each definition to follow the logic. The wanted outcome is a rename to descriptive names that say what each helper returns or checks: damage-taken percentage, a fresh item or null, a flat or increased threshold row, and a recorded pass/fail check. Behaviour, messages and results must stay exactly the same. The point is readability and safer future edits.

These helpers are small private statics plus one method on the checker object `t`. `ipl(Subject s)` reads `Stat.DamageTakenPct` from `Progress.Current.Stats` for the given subject. `ipp(prefab)` returns `RcFresh(prefab)` when `ObjectDB.instance.GetItemPrefab(prefab)` is non-null, and null otherwise. `ipq` and `ipr` test whether an affix has a `Stat.SteadfastThresholdFlat` mod with `Form.Flat` or `Form.Inc` respectively. `absz(ok, text)` increments `bad` on failure and writes the line with a "  ! FAIL" suffix. The comments above the static helpers already say what each does, which shows the names themselves carry no meaning.

There is no functional bug. The need is purely legibility. In the damage-taken test, a line like `ipl(Subject.Melee) - mel0` forces the reader to recall what `ipl` means, and in the endurance check `rows.Where(ipq)` next to `rows.Where(ipr)` gives no hint which one is flat and which is increased. That is exactly the kind of thing that invites a swapped filter in a later edit.

I'll pick names that state the result. `TakenPctOf` reads naturally at call sites such as `TakenPctOf(Subject.Projectile) - proj0`. `FreshItemOrNull` keeps the null contract visible, which matters because every caller immediately tests `it == null` to log a SKIP. `IsFlatThresholdRow` and `IsIncThresholdRow` pair up clearly and still work as method groups passed to `Where`. For the checker, `Verify(ok, text)` says that it records a check. I considered keeping the helpers and adding wrapper aliases, but that would leave two names for one thing. I also considered inlining the one-line lambdas, but they are reused across two loops, so named methods stay.

Edge cases are mostly about keeping semantics untouched. `FreshItemOrNull` must still short-circuit on a missing prefab rather than calling `RcFresh`. The trinket loop's `prefab != null ? ... : null` guard stays as it is, and so does the combined `d => IsFlatThresholdRow(d) || IsIncThresholdRow(d)` filter for the items that must have no endurance rows. Message strings, tolerances such as `0.001f` and wait durations do not change. The new names must not collide with existing members of the class. `Verify` is a fairly common name, so I should check that the enclosing checker type and its callers don't already define one.

Every call site in this file has to follow the rename: the baselines and deltas in the melee/projectile section, the just-hit and 4.5 s recovery reads, all the `absz` calls in the endurance section, and the three `ipp` uses. The definitions are private static or internal, so the callers are probably all in this class. I'd still search the project for `absz` and the `ip*` names before settling, since `absz` is internal and might be reached from elsewhere.

Nothing new needs testing. The way to confirm it is to build, then run the existing self-checks and see that they print the same lines and the same OK/FAIL counts as before, including the `endurance1209` summary and the chest and cape difference checks. Identical output pins down that the rename changed no behaviour.